Achievements do nothing in this build. Reaching a goal is never recorded, progress always reads as zero, every achievement reports as not done, and the achievements entry in the main menu shows nothing. The platform's achievement service is not part of this build, so the game has to keep its own record of each achievement: whether it is done, and how far along it is. That record must survive a restart. The player should be able to see every achievement's state from the menu, and clearing stats and achievements should reset it all.

Today UnityAchievementManager is a shell. SetGuiAdvice throws away the dialog it is handed, and ShowAchievement and ClearStatsAndAchievements have empty bodies. GetAchievementProgress returns 0, and SetAchievementProgress, SetAchievementDone and IsAchievementDone all return false. Callers that report progress get told nothing was recorded, and anything that checks for a done achievement never sees one. Nothing else is wrong here. The class simply has no storage behind it, because the platform service it was meant to forward to is absent.

SaveLoad is now backed by PlayerPrefs, so I store the record through it rather than inventing another persistence path. Each achievement gets three keys: progress, total and a done flag. Each key is built from "Achievement_", the AchievementType name and a suffix. Using the enum name rather than its integer keeps saved data attached to the right achievement if the enum is reordered. I keep the done flag as its own int instead of deriving it from progress ≥ total. SetAchievementDone has to be able to mark something done outright, and once a flag is set, later progress writes should not revoke it.

For the write paths, SetAchievementProgress overwrites progress and total. It sets the done flag when fProgress is at least fTotal; the comparison is ≥, so exactly reaching the total counts. SetAchievementDone writes iValue as both progress and total and sets the flag. Both now return true, since the record is always taken locally. Setting the flag goes through one helper that also logs the unlock, and that helper only runs when the achievement isn't done already, so the log line appears once. ClearStatsAndAchievements zeroes all three keys for every achievement and then forces a save with SaveLoad.Save(true). I still need to confirm that Save has that signature and that the true argument means an immediate write. SaveLoad also keeps a list of setting keys that survive a wiped save. The achievement keys aren't on it, so a wipe probably clears achievements too; I should check that this matches the new-game flow.

ShowAchievement builds one line per achievement: its name, then either "done" or progress over the stored total. It hands the text to the GUI_Advice dialog saved by SetGuiAdvice, under the title "Achievements". When no dialog is set, outside the main menu, it writes the text to the log instead of failing. I need to verify that ShowAdvice accepts (title, text, null, false) as a plain informational message.

Both the listing and the clearing iterate from 0 through (int)AchievementType.DIE_MANY_TIMES. This assumes the enum values are contiguous from zero and that DIE_MANY_TIMES is the last one. I should look at the enum to make sure nothing would be skipped or cast to an undefined value.

A test should pin down that reporting progress below the total leaves the achievement not done, and that reaching the total marks it done. SetAchievementDone should flag the achievement and store its value. After ClearStatsAndAchievements, progress should read 0 and IsAchievementDone false. The values should persist across a fresh start on the same data folder. With the main menu loaded, ShowAchievement should put the listing into the advice dialog's content.